The detail-saving routine in the Logistic business layer is hard to read. A variable called `first` holds each detail row in turn, not the first one. The row lists and the table's `DeleteDataRows`, `UpdateDataRows` and `NewDataRows` are wrapped in casts to the list type they already appear to have, repeated in every delete, insert and update branch. I want this code to read plainly, in line with the tidying going on in neighbouring Logistic classes, so the next person can follow the save flow. Saving must behave exactly as it does now.

The routine collects detail items whose key matches the current table name into `rows`. It then splits them into rows to delete (those with `FlagCrud` equal to "D"), rows to add and rows to update. For each non-empty group it clears the table's three pending-row collections, assigns the group and calls `SaveNonCommit(Token)`. The logic is sound. What gets in the way is how it reads. The variable that receives each `item.Value` is named `first`, as if it held one special row, when it is overwritten for every detail item. Each `Count` check and each null-check-and-`Clear` on the table's collections is also wrapped in `((List<Dictionary<string, object>>)...)`. That makes three near-identical blocks much noisier than they need to be.

I rename `first` to `detailRow`. It is declared before the loop, initialised to an empty dictionary and only used to carry each row into `rows.Add`, so the rename does not touch behaviour. I leave the declaration where it is rather than moving it into the loop. That would be tidier, but it is a separate change, and I'd need to confirm nothing later in the method reads the last value.

For the casts: `rowsRemove` is filled with `AddRange`, so it is already a list, and the same probably holds for `rowsAdd` and `rowsUpdate`. The table properties are assigned from `ToList()`. They are most likely declared as `List<Dictionary<string, object>>`, which makes the casts identity conversions that do nothing at runtime. I still need to check the property declarations on the table type. If any is declared as a wider type such as `IEnumerable`, dropping the cast stops `Clear()` from compiling, or I'd be hiding a runtime cast that currently does real work. Either way the compiler will tell me, and I keep a cast only where the declared type really needs one.

I considered pulling the repeated "clear all three collections" block into a small helper, since it appears verbatim in the delete, add and update branches. I'm holding back for now. The aim here is a narrow, behaviour-preserving cleanup that matches the style of the sibling classes being tidied alongside it. Those get the same kind of treatment: clearer local names, dropping `ToString()` on values that are already strings, and removing casts and unused locals. They don't change structure. A helper can follow once this reads cleanly.

Edge cases to keep in mind: the null checks before `Clear()` must stay, because the collections may be null before the first save. The order of delete, then add, then update must not change, since each `SaveNonCommit` runs against whatever was just assigned. Casts that only serve to unbox values from the dictionaries inside the loops are not part of this cleanup.

A test should pin down that saving a detail set with a mix of "D" rows, new rows and changed rows produces the same deletions, inserts and updates as before. It should cover a table with no matching detail items, where all three branches are skipped. It should also check that each `SaveNonCommit` sees only its own group, meaning the other two collections are empty at that point.